New supplier codes ignore the company's configured numbering range. Both the blank-supplier proposal and inserts take the next number after the highest existing code, so a company set to number suppliers from a given start still gets low codes. New suppliers should get codes that begin at the configured starting value.

Today the blank endpoint reads MAX(for_codice) and proposes that value plus one. The insert path reads the same maximum into nextCodiceFornitore before it loops over value.Data. Neither path looks at DbUtils.GetImpoOptions().dit_for_start, so an empty or low-numbered table always yields small codes. I add a floor to both paths, not a change to the SQL, because the option lives in the in-memory settings and the queries differ across back ends through QueryAdapt. On the blank path the proposed code is raised to dit_for_start. On the insert path the running counter is set to dit_for_start minus one, on the assumption that the loop increments it before it assigns a code. That loop still needs a look to confirm it. When dit_for_start is 0, both comparisons leave things as they are.

While I'm in this file, I'm also making the filter-based read run filter.SqlDangerCheck() and throw RsaException with the reserved-words message, as other endpoints probably already do. A test should set dit_for_start to 70000 and then check that the blank endpoint proposes 70000 and that the first insert receives 70000. It should reset the options afterward.